Opening an exam set that contains no exams crashes the view model. It throws while taking the first and last exam dates. An empty list should load without error, keep whatever begin and end dates are already set, and still update the procedure checkboxes.

After building the tree items, the loading code sets BeginDate from m_examsList.First().Dt and EndDate from m_examsList.Last().Dt. With an empty m_examsList, First() throws InvalidOperationException and the load aborts. The lines that follow use Any() to set IsTopicChecked, IsUserTicketsChecked and IsTicketsChecked, and Any() already copes with an empty list by returning false. The date assignment is the only part that breaks.

I'll guard the two date assignments with a Count > 0 check. When the list is empty, BeginDate and EndDate keep their existing values. I prefer that to FirstOrDefault(), because that would throw a NullReferenceException on .Dt if the elements are reference types, or write default dates into the UI. I'm assuming the list is sorted by Dt, which the original First/Last use already implies. A test should load an empty exam list and check three things: no exception is thrown, the dates are unchanged, and all three Is*Checked flags are false. A non-empty case should still set BeginDate and EndDate from the first and last exam.